The result screen limits how many dropped items it shows with the number 100, typed out in several separate places: the initial size of the merged drop-reward list and each loop that lays out, fills or reveals the 5-wide item grid. Nothing ties these copies to the field scene's own limit on displayed drops, so a change on one side could leave the result screen showing too few items or indexing past its grid rows. The result screen should follow the field scene's single display limit everywhere, with no change in behaviour while that limit stays at 100.

The result state keeps the merged rewards in `drop_reword_`, a list of `CpFieldSceneFsm.DropItemInfo` created with capacity 100. Four loops then clamp the count with `drop_reword_.Count <= 100 ? drop_reword_.Count : 100` and map each index to a grid cell with `x = i % 5` and `y = i / 5`. They index `fsm_.ResultUISetupper.DropItemCells[y]` and its `ThumbnailItem[x]`. Three of them start at 0; the skip loop starts at `drop_item_progress_`. The 100 appears nine times and is tied to nothing. If the field scene changes how many drops it shows, this state will not follow.

I want every one of these places to read the field scene's display limit, `CpFieldSceneFsm.kMaxShowDropItem`. That class already owns `DropItemInfo`, so it is the natural home for the cap. Using its constant keeps both sides in agreement without a second local constant that could drift the same way. No other file should need editing. I still need to confirm the constant exists, is accessible from here, and equals 100 so behaviour stays the same. I could turn each clamp into `Math.Min`, but I will keep the existing ternary form and change only the limit. That keeps the edit easy to check against the old code.

The main risk is the grid itself. Row `y` goes up to (limit − 1) / 5, so `DropItemCells` must have at least limit / 5 rows, rounded up. The comment above the first loop still says the grid is capped at 100 items and 20 rows. If the constant ever grows past what the UI provides, these loops will index out of range. I should check the cell count in the result UI setup, and perhaps adjust that comment so it no longer promises a fixed number. The list capacity is only a starting size, so using the constant there changes no behaviour. In the skip loop, a `drop_item_progress_` at or above the clamped length simply does nothing, as before.

A test should cover a result with more drops than the limit: exactly the limit is laid out, filled and revealed, and no row past the last valid one is touched. It should also cover a count below the limit and counts that end exactly on a multiple of five, where the last row is full. The skip path should start mid-reveal and finish every remaining cell up to the cap.